The summary comment on the payment test class describes it by job numbers ("Jobs 10 to 15 on each payment form"). These numbers mean nothing to anyone reading the tests. Describe the class by what it covers, the paymentstudent and paymentfstudent forms, so the summary stays accurate and readable.

The XML doc summary on PaymentTests currently reads "Jobs 10 to 15 on each payment form: paymentstudent (student) and paymentfstudent (fstudent)." The job range is probably a leftover from some outside task numbering. A reader of the test project has nothing to map it to, and it goes stale if that numbering shifts. The useful part is the naming of the two forms and which kind of student each serves, so I keep that and drop the numbers. The summary becomes "The two payment forms: paymentstudent (student) and paymentfstudent (fstudent)."

The salary and fshahriyeh test classes carry the same kind of "Jobs N to M" wording, so I reword them the same way for consistency. Only the comment changes. The Fields array and the test logic stay as they are, so there is no behaviour for a test to pin down.